The TPS foresight-target lookup rule, and its sibling technical-point lookup rules, have no way to be built with a query cache and a source of items supplied up front. Callers need to create these rules consistently, keying by entity identity, so lookups on technical points behave predictably.

TPSMeasureForesightTargetToTPSInstrumentSetupCacheRule derives from MultiLookupCacheRuleBase keyed on ITechnicalPoint and holds a readonly, NonSerialized provider delegate that yields TPSInstrumentSetup items. Since the field is readonly, something has to assign it at construction, and the base needs its query cache and a key comparer. I'll add an internal constructor that takes a QueryCache and the provider. It passes the cache to the base along with EntityIdComparer<ITechnicalPoint>.Instance, so technical points match by entity id and not by reference, and then stores the provider.

The same constructor shape goes into every sibling rule: setup target, sets of angles, feature, stakeout, cogo, level, and others. TechnicalPointToSetupObservationCacheRule also needs a technical-point provider. The factory or registration code that creates these rules probably has to change to match; I still need to check it. The provider stays NonSerialized, so after deserialization it is null again. A test should build the rule and confirm that two technical point instances sharing an id resolve to the same setups.